The money-amount encoding helper has names that say nothing about what they do: the class and its encode and decode methods are strings of repeated letters. Every amount getter in the order, consumption and payment models calls the decode method, and the doc comments quote those same names, so reading a model means guessing what the call does. I'd like the helper and its methods to have descriptive names, with all callers, comments and tests updated to match. Behaviour must not change. Stored amounts, getter results and the encode limit should stay exactly as they are today.

Today every money property on OrderDishInfo follows the same pattern. The setter writes the incoming decimal into a private backing field unchanged, and the getter returns that field passed through emmmmm.tommmmmde. The class summary and the comment above SpecialPrice both describe this pattern, and both name emmmmm.tommmmmde. DiningOrderInfo, ConsumptionInfo and ConsumptionPaymentInfo have the same getters. Their comments also mention GetEncodeAmount, which returns the stored value rather than the decoded one. None of these names tell a reader that one method encodes an amount and the other decodes it.

The problem is readability and nothing else. The helper lives in the common utils, and its extension method tommmme encodes and tommmmmde decodes. A static mmmme encodes too. Someone reading SpecialPrice cannot tell from the call whether the getter encodes, decodes or formats. The comments that warn about the asymmetry are harder to trust when they quote a name that means nothing. I'm renaming the class to AmountCodec. Encoding becomes ToEncodedAmount as an extension and Encode as the static, and decoding becomes ToDecodedAmount. The names now carry the encode/decode meaning the comments rely on.

I considered wrapping the old names in new aliases, or adding a second helper and moving callers over gradually. Either would leave two names for one operation, and the old, meaningless one would stay in the code. This is a plain rename inside one solution, so the compiler will find every call site. I'd rather update them all at once. Each getter keeps its exact shape: only the class and method names change, and every setter stays as it is.

Behaviour has to stay identical. The getters still decode and the setters still store raw. The comment on SpecialPrice says a value copied from one line's getter into another line's setter goes through the conversion again on each copy. That stays true after the rename, and I'll keep the comment accurate with the new name. Whether that copying is correct is a separate question the rename does not settle, and it probably deserves its own look. ChangeMoney in ConsumptionPaymentInfo stays a plain property. GetEncodeAmount keeps its name and behaviour. It is a separate member, and renaming it would widen the change for no reason.

Other places have to change with this. OrderDishInfo has its summary, its SpecialPrice comment and every getter from SpecialPrice through ServiceFee. DiningOrderInfo, ConsumptionInfo and ConsumptionPaymentInfo need the same getter and comment updates. The C7 test file needs its header comment and its calls renamed. There are probably more callers in other projects, such as views, printing and sync code, that use the encode side, and I'll let the build find them. Reflection or string-based lookups of the old names would escape the compiler, so I still need to search for the old names as plain text.

The existing AmountEncodingTests already pin down the behaviour I must keep, now under the new names. Encoding 123.456m gives a value of at least 100000000m that decodes back to 123.45m. Decoding 88.5m, a value that was never encoded, returns 88.5m. AmountCodec.Encode returns 0m for both 100000000m and 100000001m. If these pass unchanged apart from the names, together with a clean build of the model projects, the rename is behaviour-preserving.